The China connectivity manager's contract lives in a namespace with an unreadable, meaningless name. Anyone reading the DI registrations or the implementing class can't tell what that qualifier refers to. Give that namespace a descriptive name so the contract-versus-implementation distinction is obvious.

Today the service registration maps q14NdjQFEpZkmTy7kYg9.ChinaConnectivityManager to ChinaConnectivity.ChinaConnectivityManager. The ISessionListener registration resolves the same contract type and casts it. The comment above the registration already says the contract and the implementation share a class name and need full qualifiers. The opaque one gives a reader no hint that it is the contract side. The fix is to rename that namespace to ChinaConnectivityContracts and update every reference. That covers the qualifiers here, the base type of the sealed implementation class, and the `using` directives in the files that import it. A type alias would only hide the bad name in one file, so a rename is better.

Behaviour must not change. The same types get registered as singletons, and the listener cast still depends on the implementation also implementing ISessionListener, which the class declaration shows it does. I still need to search the whole project for any leftover reference to the old namespace, since a missed one breaks the build. A test should resolve the ChinaConnectivityContracts.ChinaConnectivityManager contract and the ISessionListener registration from the container. It should check that both resolve without InvalidCastException and that they return the same singleton instance.